Objects obtained through ClassSingletonInDictionary are created on first request but never get their parameterless Init called. ClassSingleton does call it. The result is that keyed singletons start half-configured, and callers have to remember to set them up by hand. Each keyed instance should be initialised once, automatically, when it is first created.

When a key is missing, GetInstance builds the object with Activator.CreateInstance<T>, stores it under the key (defaulting to -999) and returns it. Nothing runs any setup. The other singleton helper is described as calling Init once, so classes written for both patterns probably expect that. The constraint here is only `class`, so I can't call Init directly: it's protected on the instance's own base. I'll look it up by reflection on typeof(T), searching both public and non-public instance methods, and restrict the lookup to an empty parameter list. That restriction skips overloads such as a params-array Init. If no such method exists, I do nothing, so types without Init behave as before.

I invoke Init only after adding the instance to the dictionary. That way, an Init that calls back into GetInstance for the same key gets the existing object instead of building a second one. Whether GetMethod sees a private Init declared on a base type is worth checking. A test should confirm that Init runs exactly once per key and is not repeated on later lookups.